The signature-width parameter of SimpanSuratKhusus has a misspelled name, sighW, which stands out next to signX, signY and signH. A comment has to explain that this oddly named value is the width. Rename it to match the other signature parameters so the method reads consistently and needs no apologetic comment.

SimpanSuratKhusus takes the signature placement as signPage, signX, signY, sighW and signH. It binds sighW to @p_sign_width, with a comment pointing out that the misspelled name is the width. The behaviour is correct. The name is the only problem, and the comment exists only to excuse it. I'll rename the parameter to signW and use it in the AddWithValue call for @p_sign_width. I'll also cut the comment down to a plain note that signW supplies the signature width. Leaving the name and keeping the comment is the alternative the code suggests, but that keeps the inconsistency around for the next reader.

The rename is positional-safe: the parameter stays in the same place with the same type. Callers that pass arguments by position need no change. Any caller that uses the named argument sighW: would stop compiling, so I still need to search the project for that. No database parameter name changes, so the stored procedure is unaffected. A test, if one exists, should check that the width value still reaches @p_sign_width.